Comments on the page do not appear ordered by their last-update time, even though the code seems meant to sort them. Separately, saving NSF client check entries can crash with an index error when fewer entries are submitted than the configured check-entry count. Both should behave correctly.

Where the comments view model is built, the code calls OrderBy on commentsVM1.CommentList by LastUpdTs and throws away the result. OrderBy is LINQ and returns a new sequence without changing the list, so the comments stay in whatever order SetCommentList produced. The fix is to assign the ordered result back to CommentList with ToList so the property keeps its List type. I'm not switching to an in-place List.Sort because OrderBy is already what the code reaches for and it's stable.

In the NSF loop, the upper bound is Convert.ToInt32 of Constants.UtilSettings.NsfCheckEntry. The code only checks that NsfClient is non-null and non-empty, then indexes NsfClient[iNsfClient], which throws if the list has fewer items than the setting. I'll also stop the loop at model.NsfClient.Count. A test should post fewer NsfClient entries than the setting and expect no exception, and should check that comments come back in ascending LastUpdTs order.